The recording code in the audio recorder component uses local variable names that mislead anyone reading it. In Record, the two log notes about sidetone volumes sit in variables called "mic" and "wave", and the error-log argument array is called "strOut" though it holds objects and is passed in, not read back. The accession-label parser splits into an array named "xyz", and the recorder parameter struct is "param3". Please give these locals names that say what they hold, so the logging and parsing paths are easier to follow. Behaviour must not change at all.

Record builds an empty objArgs array and, when _Parent is set, logs two notes under "IIE:Audio Recording Component". One carries "Sidetone Active Volume=" plus _sidetoneVolActive and the other "Sidetone Standby Volume=" plus _sidetoneVolStandBy. The strings sit in locals named mic and wave, which suggests a microphone and a wave file, but they are just note texts. The catch block sets a status label, creates an empty object array called strOut and passes it by ref to LogError. That name suggests an output of strings, and it is neither. Both the catch in Record and the one in the recording thread method copy this pattern.

The parsing method drops the first character of accessionLabel, splits the rest on '.', and reads groupID from element 0 and itemID from element 1 when the array has more than one entry. It falls back to 0 when int.Parse throws. The array is named xyz, which says nothing. In the thread method the struct returned by OrdinateAudioRecorder.createParamStruct is named param3, though there is no param1 or param2. The code sets its soundlevel_clipthreshold to 0.8 and passes it by ref to OrdinateAudioRecorder.start.

This is a pure rename of locals. The new names are activeNote and standbyNote for the two note strings, errorArgs for the LogError argument array in both catch blocks, parts for the split result, and parameters for the recorder struct. I use errorArgs in both places so the two error paths read alike. I keep objArgs as it is, because it is already fairly neutral and is shared by both LogNote calls. Moving the declarations closer to their use, or inlining the note strings into the LogNote calls, would also tidy things, but it would change how the code is laid out. I keep the declarations where they are so the change stays a rename and is easy to review.

Since all of these are method locals, nothing outside these methods can refer to them, so no other file needs changes. I do need to check that no new name clashes with a field or another local in the same scope. parameters and parts are common words, so I look for a member of that name first. C# would flag a clash with a local. A field with the same name would be shadowed quietly instead, so that is the case that matters. The ref arguments stay locals of the same type, so the call signatures still match. The literal strings, the 0.8 threshold, the parse fallbacks and the Length > 1 check all stay exactly as they are.

No behaviour changes, so the key check is that the build succeeds. An existing test, or a quick manual run, could confirm two things. First, a recording still logs both sidetone notes with the same text. Second, a label like "X12.34" still gives groupID 12 and itemID 34, while a label with no dot leaves itemID to whatever the method already sets in that case.